The theme properties on ThemedButton3 have names that do not match what they colour. ShadowThemeProperty sets the background, IconTheme sets the text, and AccentTheme sets the highlighted background. This makes it easy to assign a theme to the wrong slot. I want the property names to say which state and element each one themes, with the current theming kept, and every call site, such as the notification button, still styled the same.

ThemedButton3 exposes colour slots under unclear names. ShadowThemeProperty is stored in _backgroundColourArgs. HoverBorderTheme is stored in _highlightedBorderColourArgs. FillTheme actually holds the disabled border colour. Helpers are named just as poorly: OnSelected re-applies colours, and ForcesRedraw and PrimaryConstant are no clearer. A reader of the notification button setup cannot tell what IconTheme or AccentTheme will paint. I am renaming the slots after their backing fields: TextTheme, BackgroundTheme, HighlightedBackgroundTheme, HighlightedBorderTheme, DisabledBorderTheme, and so on. An alias layer would keep both names in play and leave the confusion in place, so I am not adding one.

Each caller needs the mapping applied exactly, with no reassignment. The notification button keeps the same ThemeArgs values, moved to the renamed slots. The pop-up field's ReverseUISelection must stay in step with its constructor, and BorderTheme still copies the background value. Other subclasses probably need the same update, and I still need to check them. This is a behaviour-free change, so the test is that it compiles and that each themed button renders the same colours as before in normal, highlighted and disabled states.